The role equipment display crashes in two cases. It fails when no role exists at construction and a slot is filled later. It also fails when an equipment star level goes above the five star sprites. Both cases should render without throwing. A star level past the limit should simply show all stars lit.

When a slot is filled, RoleEquipmentDisplay shows the item and then calls ItemObjectShow.SetEquipDefaultSprite with mInfo.iJob. mInfo is only set if a role existed at construction, so a display built before the role loads hits a null dereference. The star code first resets every entry in starList to "xing1". It then loops up to curStarLv, setting "xing3". starList holds five sprites, so any curStarLv above five indexes past the end.

For mInfo, the simplest fix is a lazy lookup at the point of use. If mInfo is still null and ObjectManager.mRole now exists, I fetch it through RoleConfigManager.GetModelInfo with mstrModel. I still guard the sprite call in case there is no role, or the lookup returns null. In that case the default back sprite is skipped instead of crashing. I'd rather do this than require a role at construction, since callers probably build the display early. For stars, I bound the loop by starList.Count too, so high levels light every star. Tests should cover a display built with no role and then filled, and a star level of six or more.